The fiscal data computed for PDV sale items does not hold up in three places. The PIS/COFINS bases, rates and values must survive being saved and read back, because the NF-e and the reprint both read the item from the database. Monophasic ICMS withheld on fuel (CST 061) must use the ad rem rate as a fixed amount per unit, not as a percentage of the item value. An outgoing tax rule registered for another company must never be applied to this company's sale.

The test helper Gerar builds a sale item for a given CST ICMS, rule and value and returns it straight from memory. The PIS/COFINS test therefore only proves that the calculation is right in the object. It does not prove that the NotaFiscalBasePIS, NotaFiscalAliquotaPIS and related fields are written and read back correctly. I suspect at least one column is lost or mapped wrongly on the way through the database. So I will fetch the item through VendaItemRepository.GetAllItensByVendaId using the sale's CodigoVenda, the same path the invoice and reprint take. I will keep the same tuple assertion, so the expected values do not change.

For CST 061, aliq_adrem_icms_ret is an amount per unit of quantity, not a percentage. The test should use one unit priced at 50,00 with a rate of 1,47. That value separates the two readings clearly: the per-unit reading gives 1,47, while treating it as a percentage gives 0,735. The test should pin NotaFiscalValorIcmsMonoRet at 1,47 and NotaFiscalQuantidadeBCMonoRet at 1. The NF-e totals for vICMSMonoRet and qBCMonoRet also need to add these item values up, which another test covers with two units.

The rule lookup in tributo_tipo_mov_sai probably matches on movement type, UF and model but not on empresa_id. I will insert a competing row for company E9 with CST 060 and CFOP 5405. The item must still come out with the normal rule, CFOP 5102 and CST 000. The query that picks the rule likely needs a company filter. I should check whether rows with a null empresa_id are meant to act as shared rules before I tighten that filter.